Refreshing the pattern info panel after a selection or move misbehaves. Setting the X, Y and Z fields fires their change handlers, which write the shown values back into the pattern while it is only being displayed. The Y field can also throw, or keep a stale value, because the limit check tests a different number than the one shown. Updating the panel should only display values, never feed them back or crash.

In UpdatePatternInfo, _blockEventFlag is set to true only around the rotAngle update and cleared straight after. The assignments to numX, numY, numZ and numOrder come afterwards, so their ValueChanged handlers run unguarded and probably push the displayed, possibly rounded, values back into the layout during what should be a read-only refresh. Clearing the flag unconditionally also breaks any caller that had already set it. A second problem is the Y field. It shows y mirrored against PatternBase.y * 1000, yet d_y is the raw y. The range check that decides whether to skip the assignment probably tests d_y, so it judges a different number than the one assigned. A mirrored value past the limits can then throw ArgumentOutOfRangeException, and a valid one can be skipped.

I will compute d_y as the mirrored value once and assign numY from it, so the check and the assignment use the same number. I will save the old flag in wasBlocked and restore it at the very end, after the coverage line, instead of forcing it to false. That keeps the guard on for every field update and respects nested callers. A test should show that a refresh leaves the pattern unchanged, that an out-of-range mirrored Y keeps the old value without throwing, and that a flag set beforehand is still set afterwards.